Two parsing cases lack test coverage. For Fujian (福建省), a tender file may carry an empty header element just before BiaoDuanName. An import of a clarification file may also list, first, a changed file that the clarification does not contain. The section name must still be read, and the later files must still be replaced. Regressions here would go unnoticed.

The existing theory builds a tender project per area and checks the project info, the TBYiLanBiao name and the PbzbPath contents. For Fujian I want to take a ZB tender file from the TenderFile helper and put an empty self-closing element directly before BiaoDuanName. Then I load it through ZBFileInfo.CreateInstance and InitFormFile and assert that BiaoDuanMC is still "一标段". A reader that stops at, or mis-steps over, an empty element would probably lose the name. I limit this to Fujian because that is the area whose header layout I am targeting. Other areas may lay out the header differently, so I leave them alone.

For the clarification import, the changes table currently has only the 投标函 row. I add a row before it for 其他材料 marked NeedChange, which the clarification does not hold. The existing assertions that follow should then show that 投标函 is still replaced, which pins that a missing entry does not abort the rest of the loop. I still need to confirm that the production code behaves this way. These are test-only additions.